Several identifiers in the chip and poker-table code are misspelled or misleading, which makes the code hard to read and search. The chip-stack script's setter for its owning player chip pool is called `BetPlayerid`, although it takes a pool, not an id. The pool's return method has a doubled name, and a parent transform parameter is spelled like "prefab". Related typos like "Strck", "Residuee", "Cound…Animetion", "Perfab" and "Counterfeite" appear elsewhere. The names should say what they mean, with behaviour left exactly as it is.

This script holds a `PlayerChipsPool` reference through a write-only property named `BetPlayerid`. Assigning the main pot calls `MoveToMainPot` at once. When the stack arrives it either destroys itself through `TexasDesk.instance.DestroyGameObject` or hands itself back with `mPlayerChipsPool.PutBetChipsChips`. The names say nothing useful. "BetPlayerid" suggests an id, and "PutBetChipsChips" repeats a word. `AddBetChipList` takes a `Transform _perfab` that is really the new parent for each chip it pulls out of the slots.

I will rename the property after what it holds, `PlayerChipsPool`. It matches the type name, which C# allows and which reads naturally here. I will call the pool method `PutBetChipsPoint` and name the parameter `_parent`. The comments that mention these names must follow: the ordering warning on the main-pot setter, the `OnEnable` summary and the `AddBetChipList` summary. The ordering rule itself stays the same: assign the pool before the pot, or the stack is destroyed instead of returned.

This is a pure rename, so other code has to move with it. The pool class must rename its method. Every caller that sets `BetPlayerid` or calls `PutBetChipsChips` needs updating. The matching typo fixes in the pool and table scripts go in at the same time, such as `GetStackChipList`, `PutStackChips`, `mBotResidueTime`, `StopCountDown` and `LoadCounterfeitCard`. Any external references to these, including animation events or UI bindings that call methods by string name, still need a check. The compiler won't catch those. The main test is that the project builds and a round still returns chip stacks to the pool after they reach the main pot, with behaviour unchanged.